On the Images tab, the picture viewer shows the file from the original source location rather than the copy the application keeps for the record. When that source is moved or deleted, the preview breaks even though the stored copy is still there. The viewer should always show the kept copy.

When the record grid is rebuilt, each image row fills grid columns 0 and 1 from DisplayFieldData items 1 and 2. For the selected row in the selected tab, it then calls DisplayImage with item 6. Item 6 is the source path. Item 4 is the copy stored under ImagePath, and that copy is what the record owns. The cell-change handler elsewhere has the same slot-6 read and needs the same fix, so selecting a row and refreshing the grid agree. Other code that gathers images already reads index 4, which supports using it here too. I'm changing the index rather than rewriting item 6, because item 6 probably still matters as a record of where the image came from.

The padding loop that appends one more slot for each of the tab's fields also needs fixing. Right now it copies existing slots instead of adding blanks, so slot contents don't stay predictable. The comment next to the grid fill has to describe item 4 as the copied image. A test should pin this down. It should add two differently coloured images, select each row, and check that the pixel shown in the picture box matches that row's image. It should also check that the viewer is cleared when the selected row index is out of range.